The link-type and unique-index names are inconsistent and ambiguous. Wizard parameters and action implementation parameters report the same link type, so serialization and input cleanup cannot tell them apart. Each class also names the index-versus-name cases differently. I want one clear, shared vocabulary across the data model.

The wizard parameter class reports LinkType.Parameter today. ActionImplementationParameter reports that same value, so when the action serialization context and the wizard-input cleanup switch on Parameter, an action parameter can be mistaken for a wizard parameter. Its GetUniqueIndex switches on Orderable and Autocompletable. Sibling classes use Number/Name, Index/Name, Integer/String or Guid/Name for the same two ideas: a numeric or Guid unique index, and the name. I'm moving all of them to the same UniqueIndexType.UniqueIndx and UniqueName pair. The odd spelling of UniqueIndx is unclear, but I'll match it exactly everywhere. This class returns WizardParameter, and action parameters get ActionParameter.

The default branch that throws ArgumentOutOfRangeException stays as it is. Every switch on LinkType has to follow the new names, including EntityKey, Field, WizardDefault and None. Stored projects probably persist these values, so whether they are written by name or by number still needs a look. Tests should check that a wizard parameter reports WizardParameter and that GetUniqueIndex returns UniqueIndex.ToString() for UniqueIndx and Name for UniqueName. They should also check that an out-of-range value still throws.